Several identifiers in the gameplay and UI scripts are misspelled. The player shooting script holds its sound component in a field called "playerSoud", and the achievement panel sets "ahievementGroupId" on each item. These typos make the code harder to read and search. They should be corrected to the proper spellings, with no change in behaviour.

In PlayerShooting, the private field of type PlayerSound is named playerSoud. Awake fills it with GetComponent<PlayerSound>(). The shooting path calls it for PlayGunshot, and the reload-finished path calls it for PlayReload. The field is private, so renaming it to playerSound only affects this class: the declaration, the assignment in Awake and the two call sites. A simple rename is enough. It is private, so nothing outside the class depends on the old name, and Unity does not serialize a non-public field without SerializeField, so no scene or prefab data refers to it.

The same cleanup covers UIAchievementPanel, which sets ahievementGroupId on each instantiated UIAchievementItem. Correcting that to achievementGroupId means the field must also be renamed in UIAchievementItem itself, along with any other reader of it. That still needs a look. If the field is public and serialized, renaming it can drop values stored in prefabs, so the achievement prefab may need FormerlySerializedAs or a re-check. There is no logic change, so the check is that the project compiles and that gunshot and reload sounds still play.